In the Bluetooth discovery class, only incoming advertisements are serialized today. A lost-connection event and the loop that reads bonded devices both read and change AvailableDevices without coordinating with advertisement handling. If a device drops or gets read as bonded while an advertisement for the same device is being processed, the list can get duplicate entries, lose entries, or have a disconnect reported against a stale state. Lost links and bonded-device reads should take turns with advertisements, so that each device's check-and-update finishes before another event looks at the list.

Right now _deviceDiscoverySemaphoreSlim guards OnDeviceDiscovered, and its doc comment says it lets one advertisement at a time through, so the blacklist, watchlist and AvailableDevices checks for one device finish before the next event reads them. Two other paths touch AvailableDevices without it. OnDeviceConnectionLost is a plain void handler. It looks up the device by id, removes it, and fires _onAvailableDeviceDisconnected. The bonded-devices loop checks AvailableDevices.Any for each device, gets it via GetPairedBleDevice, and awaits ReadDeviceInformation. Either one can interleave with an advertisement being handled for the same id, because that handler awaits while it holds the semaphore. A check-then-act on the list from outside the semaphore can then see a half-finished state.

The fix is to use the same semaphore rather than add a second lock or a concurrent collection. The invariant I care about covers the blacklist, watchlist and list together, not just the list on its own. A thread-safe collection would not make "check absent, read info, add" atomic. A separate lock would not exclude the advertisement path. OnDeviceConnectionLost has to become async void so it can await WaitAsync. That is acceptable because it is an event handler and its whole body is already wrapped in try/catch, so an exception will not escape as an unobserved async void fault. The early returns for a null or empty list move inside the try/finally so Release always runs. I keep firing the callback inside the lock. It is fire-and-forget, so it does not hold the semaphore for long.

In the bonded loop I take the semaphore per device rather than around the whole loop. That lets advertisements interleave between bonded reads instead of waiting for every paired device. The `continue` for already-read devices sits inside the try, and the finally still releases before the next iteration. I pass cancellationToken to WaitAsync. If it cancels while waiting, nothing has been acquired and nothing is released. The OperationCanceledException propagates the same way the existing comment says FindBondedDevicesAsync swallows it.

I need to check that ReadDeviceInformation does not itself try to take _deviceDiscoverySemaphoreSlim. It is probably shared with OnDeviceDiscovered, and SemaphoreSlim is not reentrant, so that would deadlock. I should also look at whether anything called under the lock can raise a connection-lost event synchronously on the same flow and then wait on it. Holding the semaphore across a slow GATT read will delay advertisement handling, but that matches the existing note that reads should be "sync" so the discovery device is not overloaded. Only the doc comment on the field needs updating so it names all three users.

Tests should pin down three things. A connection-lost event arriving while an advertisement for the same id is mid-read ends with the device absent from AvailableDevices, or at least not duplicated. A bonded read racing an advertisement adds the device only once. And cancelling during WaitAsync in the bonded loop leaves the semaphore count unchanged, so later advertisements still get through.